Three business classes (knowledge classes, plan types, course types) each carry their own private copy of the same recursive routine that turns a ParentID-linked category table into the nested node XML our tree controls bind to. Any fix to escaping or structure has to be made three times. I want one shared implementation with identical output for all three.

Right now GetKnowledgeClassXML, GetPlanTypeXml and GetCourseTypeXml each open a root node with id -1 and a localized name. Each then calls its own private AppendNodes. That method walks the DataTable, matches rows where ParentID equals the parent id, and writes nested node elements with the name HtmlAttributeEncode'd. The three copies differ only in the root label and in the id and name columns: ID/ClassName for knowledge classes and TypeID/Name for the other two. ParentID is the same in all of them.

I'll move this into one internal static helper in LMS.BFL. It takes the table, the root label, the id column and the name column. Each method then becomes a single call, and the System.Text and System.Web usings come out of the three files. I'll keep the traversal exactly as it is, including its quadratic scan and the unencoded root label, so the output stays byte-for-byte the same. A test should build a small table with nesting, a name containing quotes or an ampersand, and an orphan row, then compare the result with the old output.